The USB device manager leaks the native allocations held by range info objects. They are never freed when the range list is rebuilt on re-enumeration, and nothing is freed when the manager is disposed. Memory should be reclaimed in both cases. Separately, looking up a flash range should not fail with a null dereference.

When the programmer's ranges are enumerated, `_rangeInfos.Clear()` simply drops the existing `RangeInfo` entries. Each of those appears to own native resources that it releases through a `Release()` method. Clearing the list without calling it first orphans them every time the device is re-enumerated. I'll release each entry before clearing. That is cheaper than rewriting `RangeInfo` as an `IDisposable` with a finalizer. `Dispose()` currently only suppresses finalization and frees nothing. I'll have it call a cleanup routine that releases the range infos, and probably the other native buffers the manager holds. I still need to check what that routine covers. It must tolerate being called twice.

In the flash update path, `flashRange` is nullable at the point where it is compared against `_rangeInfos` and interpolated into the exception text. I'll use `?.` so that a null range produces no match and leads to the `UsbException`, not a `NullReferenceException`. A test should check that re-enumerating releases the previous entries. It should also check that `Dispose` releases them, and that a null flash range yields `UsbException`.